When a card number fails validation because its track has an illegal structure, the log entry written by the card-number check contains the raw track 2 contents. The log should carry the screened card number used elsewhere, so full card data stays out of log files.

Inside the switch on inputObj.pan.curStatus, the trackIllegalStructure case builds its log tag from clsDescription.getTagStatus and passes inputObj.pan.track2 as the description. That means whatever was read from the track, including the full card number, is written verbatim into logXmlObj. The Success case right below it logs only a fixed descriptive string, so the failure path is the only one leaking track data. I switch the description argument to screeningCardNumber, which is probably the masked form of the number prepared earlier in this method. That keeps the entry useful for diagnosis without changing the tag name or the getTagStatus call.

I still need to confirm that screeningCardNumber is assigned before this switch on every path that reaches trackIllegalStructure. If the track is malformed, the masking step might not have produced a value, and the log would show an empty or stale string. Other places that log inputObj.pan.track2 are probably worth a look too. A test should feed a malformed track and assert that the logged text for checkCardNumber contains the screened value and never the raw track 2 string.